The comments in the page stack (UiPageStack) are full of bare "datum N" references, like "(datum 3)", "Datum 9." and "datum 14's transition". The same goes for the page transition and the match join-banner helpers, which cite "MATCH.MENU.15", "TR.54" and "QA.29". These tags point at numbered notes that a reader of the source cannot look up, so they add noise and suggest context that is not there. I want them gone. Every doc comment and inline comment should still read as a complete sentence and keep its full explanation. No behaviour may change.

UiPageStack's XML docs and inline comments explain the stack's rules in plain words. It holds one entry per page, and pushing a page already on the stack moves it to the top. Pop and HandleBack refuse to empty the stack. Back first closes a modal, then a focused text field, then asks the page, then pops. The transition settles before a page is told it hid. Reset is the logout guarantee. Along the way those comments keep tagging themselves with "datum 1", "datum 3", "datum 14" and so on. A reader working from the source has nothing to resolve those numbers against. The same pattern shows up in UiPageTransition's comments and in the join-banner helpers, which use a different tag family (MATCH.MENU.15, TR.54, QA.29, QA.46, QA.52).

The explanations themselves are good and should stay. Only the tag goes. So the edit is surgical: drop the parenthetical or lead-in, then repair the sentence around it. Some tags sit mid-sentence as a clause. "instead of stacking a second copy - datum 3: a panel is one entry per..." becomes "instead of stacking a second copy: a panel is one entry per...", keeping the colon so the explanation still follows. Others open a summary, as in "Datum 14: back read what was selected...", and the next word needs a capital once the tag is gone. "Datum 9 Settings-9: a panel's entry start" in the transition class is unclear as written. Dropping the whole prefix leaves "A panel's entry start - its stagger delay past the page's own slide", which still stands on its own. "Datum 1: the page what-when-duration." in the class summary is a fragment that says nothing past the tag, so I drop it entirely rather than trying to rephrase it.

I could replace each tag with a short inline rationale. But the surrounding text already carries the rationale in every case I checked. The move-to-top rule, the FieldFocusedLastFrame flag being consumed so later back presses aren't swallowed, and the modal disarming the ring focus are all explained in words already. Adding more would duplicate them. Keeping the tags and documenting the scheme elsewhere would also mean maintaining a parallel index, which is the opposite of what's wanted.

There are a few edge cases. Where removing a tag lets a sentence fit on one line, I collapse the wrapped lines. The Backed event summary becomes a single-line summary tag, and the inline comment about backing out of a text field drops to one line. Elsewhere I reflow only as much as needed and leave the wording alone. In the join-banner doc, "reminds them they joined late (MATCH.MENU.15: a client derives both readouts..." keeps its parenthesis, minus the tag. I also need to make sure no code token gets touched. The changes stay inside /// and // comments, so identifiers, UiBackResult handling, the UiFeedback.Emit(UiCue.Back) call and the FinishAll ordering are all unchanged.

The other files carrying tags are UiPageTransition and the join-banner helpers, which get the same treatment. Afterwards a search for "datum" across the game namespace is worth running to catch stragglers, along with the QA./TR./MATCH.MENU. prefixes in comments.

There is no behaviour to test. The check that matters is that the project still compiles with XML doc generation and no new warnings. Malformed see/c tags or unbalanced summary elements would show up there. Existing page-stack and transition tests should pass untouched, since no logic moves.